The lambda parameters in the analysis method group business class have names that don't fit: `dirty`, `cbd`, `tbd` and `load`. They are confusing when reading the queries, and `cbd`/`tbd` say nothing at all about what they range over. I want the parameters in the update, delete and load queries to have short names that make the element type obvious. The queries should behave exactly as they do now.

The class filters LINQ tables in four places, and each lambda parameter is named after its surrounding context instead of the thing it stands for. The save branch under `isDirty` uses `dirty` over `AnalysisMethodGroups`. `Delete` uses `cbd` over `AnalysisMethods` and `tbd` over `AnalysisMethodGroups`. `Load` uses `load`. The odd names make a reader stop and work out what each element is, and `cbd`/`tbd` are unclear. The fix is purely cosmetic: I use `g` wherever the source is `AnalysisMethodGroups` and `m` where it is `AnalysisMethods`. That keeps the group and method queries in `Delete` easy to tell apart. Single letters are enough because each lambda is a one-line predicate and the table name sits right next to it. Longer names would only add noise.

Each parameter is scoped to its own lambda, so renaming can't shadow or collide with `analysisMethodGroupID`, `Id` or the `result` variables, and nothing outside this file refers to these names. The predicates, the `SingleOrDefault` calls and the `SubmitChanges` calls stay the same. That includes the existing edge cases: `Load` still throws on a missing ID, and `Delete` still refuses when methods reference the group. No tests need new assertions. The existing update, delete-blocked, delete-allowed and load behaviour should simply keep passing after a rebuild.